Deleting a domain removes the wrong elements. It should delete exactly the domain's elements, meaning its links and nodes, and leave everything outside the domain untouched. Right now the domain delete passes Hx_DeleteSS tables that don't describe the domain's membership.

When bIsDomain is true, the code fills sCBTablePath from TableInfoANode and sGeoTablePath from TableInfoALink, then hands both to Hx_DeleteSS. Those look like general node and link tables, not the domain's. The comment above the branch also talks about "domain and domain-multi" tables, which matches neither of them. The engine probably deletes whatever the tables it is given list, so a domain delete acts on the wrong set. The fix is to pass the domain link table (TableInfoDMLink) as the first path and the domain node table (TableInfoDMNode) as the second. That is the same link-then-node order the selection branch uses, and the comment should say so.

I am keeping the existing call shape and only choosing the right tables. Rebuilding the domain set some other way would be more work. The order matters: link first, node second, as the selection branch does. I should confirm Hx_DeleteSS really expects that order. A test should select a pipe into a domain, delete the domain, and check that the pipe is gone while a junction outside the domain remains.